Changing a module's instance id, or adding a new module/instance pair, fails or goes wrong in two situations. If the module has no entry yet in the MODULE_INSTANCE_COMNINATIONS_INFO_PID property, the new id is never registered. When adding a pair, the use case property has already been written by then, so the pair ends up placed but unregistered. Renaming an instance to the id it already has deletes that instance's calibration data when it is the only user. Both paths should leave the property and the calibration data consistent.

SetNewInstanceId reads the ModuleInstanceCombinationsInfo from the global property. If moduleId is not a key there, it sets "Unable to get module instance combination!" and returns false. In the rename path the return value is not checked, so isNewInstanceId stays false and the cal data is never copied to the new id. In the add path, SetNewInstanceId runs after the subgraphs info has been written, so a failure leaves a half-done state. I want a missing module to be treated as a module with no instances yet: add an empty List<uint> for it and continue through the normal branch. The new id then gets appended and isNewInstanceId comes back true. This fits the function's purpose better than creating the entry in every caller or moving the call earlier, and it makes the existing call sites correct without touching them.

The second problem is in the rename cleanup. When isSingleInstance is true, the code walks moduleData.Keys and deletes the old (module, instance) calibration. If oldInstanceId equals newInstanceId, the "old" data is the same data we are keeping, so it gets wiped. Guarding with oldInstanceId != newInstanceId skips the deletion in that case. The WDSPTuning plugin has the same flaw around isOldInstanceSingleInstance and payloadMapping, so it needs the same guard.

I also need to bring the comments in line: the XML summary on SetNewInstanceId, the note at the rename call site, and the note in the add path. Tests should cover these cases. A rename for a module with no property entry must register the new id and copy its cal data. An add for such a module must succeed. A rename to the same id on a single-instance pair must keep the data. A normal single-instance rename must still delete the old data.